The meat table toy can't be exercised in code. Nothing registers a scene under the name "MeatTableScene", so neither a direct load nor the story step that loads the table beside a level has anything to open. I want that name to load a complete, playable table built in code:

- pieces on the table and in a trough,
- the lever, instructions and camera buttons,
- a flush that clears in two steps,
- the picture and share UI, starting hidden.

That gives the toy's behaviour (refilling, flushing, picture-taking, pausing while instructions are open) a fixed layout that tests can drive.

The scene registry builds every scene from a method. It already registers "Chase" with a builder that makes prefabs, positions objects and wires components by hand, plus "MainMenu" and "CreditsMenu". There is no entry for the meat table, so "MeatTableScene" resolves to nothing. I'll add a builder called MeatTable in the same style and register it under that exact name, because the scene loaders look it up by that string.

The builder hangs everything off one root:
- The root carries the MeatTableScene, a MeatTableSpriteCollection and a MeatTableGame.
- The collection gets four art sprites: Steak, Ham, Sausage and Chop.
- Each sprite gets the same small triangle as polygon data. The shape doesn't matter for a toy, but the points need to be predictable so a test can compare a piece's PolygonCollider2D against what the collection returns for its sprite name.
- A tagged main camera sits under the root at z -10.

Whether the scene removes or keeps that camera when loaded additively is the scene component's business. I still need to check that it drops a camera found under its root.

Positioners come from two small local helpers: one places a named child, the other gives it a valid sprite list.
- The table gets three positioners at x -3, 0 and 3, each accepting all four sprites.
- The trough gets two at y -3, accepting only the third and fourth sprites.

That subset is deliberate. A refill that ignores validSprites would then show up as a wrong sprite in the trough, not pass by accident.

Buttons are made by iterating the ButtonType enum, so every type exists and is named after its member. They sit down the left at x -7, spaced by two units per enum index, each with a BoxCollider2D so a tap can hit it. The tests press "Instructions", "LeverTable" and "LeverTrough" by name, so those are probably enum members; I need to confirm. The flush goes on the right with a collider, a partial flush position of -0.5 and a full one of -1, which gives the two-step clearing.

The picture side needs a lot of wiring. The picture UI gets:
- the game and the picture creator,
- a SocialManager,
- a picture sprite, a flash widget and a status label,
- a share popup holding share details: header, a message input with default text, and a hashtag toggle whose label lives on the toggle's own object.

The details object and the whole picture UI start inactive, as does the instructions UI, which also gets a reference to the game. The SocialManager ends up unparented, so I should check it doesn't leak or duplicate across reloads.

Alongside this, the object pool should hand out pieces with their sprite cleared at the moment they are taken, not when they are returned. A piece reused after a flush then can't show a stale sprite before its positioner assigns a valid one.

Tests should pin down:
- every piece's sprite is in its positioner's valid list, and its collider points match the collection data;
- the first flush leaves the table empty with five pieces in the trough, and the second leaves two;
- levers do nothing while the instructions are open and refill validly once they close;
- loading beside a level leaves the table disabled and without its camera, while loading it alone enables it.